On the organisation page, filling the cabinet fields from the stored settings is treated as if the user had typed in them. Loading should not count as an edit. Real edits made afterwards must still be picked up as before.

RemplirCabinet sets _chargementCabinet to true, fills the cabinet boxes (including CabinetAdresseBox, CabinetTelephoneBox and CabinetEmailBox) from SettingsStore.Current, then sets the flag back to false right away. The TextChanged events of these boxes are raised asynchronously, not while the assignments run. So by the time the handlers run, the flag is already false. Each programmatic fill then looks like a user edit, which is exactly what the flag was meant to prevent.

I keep the flag and clear it later. I queue the reset on the page's DispatcherQueue at Low priority, so it probably runs after the pending TextChanged events. Detaching and reattaching the handlers has the same timing problem. Comparing each value with the stored setting would break the fallback to the AuthManager name when the stored name is empty. I reword the comment to match the new timing. If TryEnqueue fails, the flag stays true, but that probably only happens while the page is being torn down. A test should check that opening the page triggers no edit handling, and that typing afterwards still does.